Formatted sequential output has no test for the tab edit descriptors T, TR and TL. Writing after a tab to the left overwrites characters already in the record. The record must keep its full length and not be cut at the new position. That behaviour needs to be pinned down.

The existing tests in this class write through RTLibrary1's _WrSeqFrm entry points and compare the captured output with an expected line. None of them moves the position inside the record. A tab left, followed by a write, is where a runtime can go wrong. It might truncate the record at the current position, or append instead of overwrite. I'll add one Fact that uses all three tab forms in a single format, "(I4, T2, 'ab', TR2, 'c', TL4, 'X')", with i = 1234.

Tracing it: I4 writes 1234 in columns 1–4. T2 returns to column 2 and 'ab' overwrites columns 2–3. TR2 skips from column 4 to column 6, leaving column 5 blank, and 'c' lands there. TL4 goes back from column 7 to column 3, and 'X' replaces the 'b'. The expected line is "1aX4 c" followed by NL. That single string checks three things: overwriting works, skipped columns are filled with blanks, and the record's length is still 6 after the last leftward write. No runtime code changes here. If the test fails, the tab handling in the runtime needs a look next.